The paging handlers in this admin code-behind use the local names u1_DataPager and u2_DataPager for their pagers. Those names are unclear and do not match the rest of the codebase. They should be renamed to plain, readable ones so the handlers are easier to follow and maintain, with no change in behaviour.

Two handlers, opc1 and opc2, each look up the pager named "DataPager1" inside their list view, lvacpackages and lvacptos. They call SetPageProperties with the event's start row and maximum rows, then reload through loadpackages or loadptoservice. The only problem is the local variable names. u1_DataPager and u2_DataPager are hard to read, and the prefix's meaning is unclear. Other code-behinds are being cleaned up the same way, including a user-bill page with the same opc1 pattern, so these names should match.

I'll rename the locals to pager1 and pager2. I'm not pulling the two handlers into one shared helper, because this pass is only about naming. The FindControl key "DataPager1", the cast, the arguments and the reload calls all stay exactly as they are. Both names are method-local, so nothing outside the file refers to them. There is no new behaviour to test: the file should still compile, and paging through both list views should still move between pages as before.